When a free-spin round begins, the total win shown on the bottom bar for that round is too high. The win of the spin that triggers the round is counted twice. Players see a round total that does not match what the server actually paid. The shown total should equal the server's payout over the bet, with the first spin counted once.

In the slot's result handling, a spin with initFreeSpin set adds sd.totalPay to FreeSpinTotalWins. The existing comment already warns that a spin which also has isFreeSpin set gets counted twice. That is what happens on the spin that opens a round: its pay goes in once here and probably once more on the free-spin path. The bottom UI's textTotalWin then shows the inflated sum. I could guard the addition with !sd.isFreeSpin, but I would rather have a single place that accumulates the total. So I plan to drop the addition from the initFreeSpin branch and keep only EffectCount[9] = 1 there. I still need to check that the free-spin path really adds the opening spin's pay, so that it is counted once rather than not at all.

The existing free-spin test forces a draw that opens a round of 5. I want to extend it to capture the whole UI/BottomUI screen after the round finishes. Using ServerCoins for kind 15, the test should assert that textTotalWin equals the last server coin value minus the first, plus the bet. That ties the displayed total to what the server actually paid. The balance check that already exists stays as it is.